When a user taps through from this page while online, the app opens the web view without telling it which address to load. The user should land on the frontend for the active environment, with a version marker added so stale cached content isn't served.

Right now the tap handler checks CrossConnectivity and returns while offline. When online, it replaces Application.Current.MainPage with a NavigationPage wrapping a CWebViewPage created with no arguments, after applying SetBarColorDefaults to that NavigationPage. The web view page probably needs to be told its start URL now, rather than picking one itself. So this call site has to supply it. I'll build the address from EnvironmentSettings, using GetFrontendUrl followed by GetBustVersion, so it follows whichever environment is configured. I'd rather not hardcode a URL or keep a private copy here. That means importing Gov2GoXamarin.Configuration.

The offline guard stays as it is, so an offline tap still does nothing. I still need to confirm that GetBustVersion returns something that can be appended straight onto the frontend URL. Other places that construct CWebViewPage need the same argument. A test should confirm that the page gets the environment's frontend URL with the bust suffix when online, and that nothing changes when offline.